Recalculating fees on a case throws away each fee's own quantity. Every selected fee is recharged using the fee type's default quantity, and that quantity is written over the fee. A fee charged for two units comes back priced as the type's default count. Recalculation should only pick up the type's current value and keep each fee's quantity.

Transferring overpayment credit can also land on the wrong case. When a case number is supplied, that case should be the target. A key should be used only when no number is given, and this should hold for any key, including 1.

In RecalculateFees, each owned fee is loaded and its total is computed as type.Total(type.Value, type.Quantity). Any difference from TotalCharged is posted to the fee ledger as a "Recalculation". The row is then updated with Value, Quantity and TotalAmount all taken from the type. Both the total and the stored quantity therefore come from the fee type, not the fee. I will compute the total from type.Value and fee.Quantity. The UPDATE will set only Value and TotalAmount, so Quantity is never touched. Total probably still applies the type's minimum and maximum, and I keep it. The ledger post and budget number stay as they are. A test should recalculate fee 11 once, change the FeeType value, recalculate again, and check that the balance follows the new value times the fee's own quantity (150, then 160). On the fee detail screen, the save path now recomputes only when either fee is missing or the value or quantity differs from the loaded fee. That guards the minimum in a similar way and gets its own test.

TransferOverPayments currently picks the load with target.CaseKey > 1 ? LoadByKey : LoadByID. Any key above 1 wins, even when the caller named the case by number. A key of exactly 1 is treated as "no key", so that case can only be reached by number, which is likely empty in that situation. I will decide on the presence of a number: a non-empty target.CaseNumber uses LoadByID, and otherwise LoadByKey is used.

The checks afterwards stay unchanged: the target must not be missing, must not be the same case, and the credit must be available. Callers that set only a key still work, and key 1 now loads by key. Callers that set both a number and a key will now resolve by number. I still need to look at the callers to confirm none relies on the key taking priority.